The typed property classes (IntProp, TextProp, BoolProp, DateProp, DecimalProp, DoubleProp, GuidProp, LongProp) should read and write their value, and their original value, through the shared property type rather than each knowing which typed slot to use. Today that shared path is missing. The result is that a value given to, say, a BoolProp should land in BoolValue. Setting its original value should land in OriginalBoolValue and make IsDirty report the change. Without this, the typed props cannot store anything consistently, and dirty tracking, cloning and serialization have no reliable values to work with.

The property type keeps one nullable slot per kind (BoolValue, DateTimeValue, DecimalValue, DoubleValue, GuidValue, IntValue, LongValue, TextValue). Each slot has an Original* twin, and IsBool, IsDateTime and the other flags say which kind a property is. The Original* members are plain storage with no link to the live values. Nothing offers a single way to get or set "the current value" as an object. The typed Prop setters probably already expect one: the DateProp setter clears the type flags, sets IsDate and assigns Data. That setter also has to move from IsDate to the IsDateTime flag name.

I plan to add an object-typed Data property and an OriginalData twin. Each one checks the flags in a fixed order and forwards to the matching slot, casting to the nullable type on set and boxing on get. I prefer this to having every subclass write its own slot directly. That would copy the same mapping eight times, and the Original* side would need it again. A separate object field would not work either, because it would sit beside the typed slots that IsDirty, ObjectsAreEqual and serialization probably read.

There are edge cases to respect. With no flag set, the getter returns null and the setter stores nothing, which matches what the summary promises. If more than one flag were set, the first in the order (bool, datetime, decimal, double, guid, int, long, text) would win. This is why the typed props should clear the flags before setting one. Assigning a value of the wrong boxed type throws a cast exception instead of converting it. Null passes through fine, since every target is nullable or a string.

Tests should check that each typed prop's value comes back through its typed slot, for example IntProp "Age" through IntValue and DateProp "Born" with IsDateTime true. They should also check that setting OriginalValue on a BoolProp fills OriginalBoolValue and turns IsDirty on. A serialize-then-deserialize round trip should give back an equal object.